The placement helper in FormUtil that positions a child form next to the MDI parent can only be called as a plain static call. It should also be callable as an extension method on the parent Form, so calling code reads more naturally.

FormUtil is an ordinary public class that holds static helpers. One of them is MagnifyFormLocation(Form mdiParent, Form thisForm). It returns early if either argument is null, and otherwise places thisForm beside or below the parent, depending on how close the edges are. C# only allows extension methods inside a non-generic static class. That means making mdiParent a "this Form" parameter also means declaring FormUtil itself static. The helpers are probably all static already, so that change should be safe. I still need to check that nothing in the project creates a FormUtil instance or inherits from it, because either would stop compiling.

Existing callers that write FormUtil.MagnifyFormLocation(parent, child) keep working unchanged. New callers can write parent.MagnifyFormLocation(child) instead. The null check still runs, so calling it on a null parent just returns and does not throw. A test should check that both call styles move the child form to the same place.